On the add-fund-group dialog opened from the fund list, the second button is meant to cancel. Right now it inserts the group anyway and clears the form for the next entry. Users who back out still get an unwanted group saved. Cancel should close the dialog without adding anything.

In frmquytien_them, btn_them_huy_Click runs the _Ktra validation. If fields are missing it shows a "Chưa nhập" message. Otherwise it calls ThemNhomQuy and then XoaTrang, so the dialog stays open for another entry. That makes it a second "save" button, but it is the one users reach for to back out. The fix is to make the handler just Close(). I could keep a "save and clear" path some other way, but the button's name and role say cancel, and btn_them_chon already covers inserting. With only Close(), the validation is skipped too, so a half-filled form cancels quietly instead of nagging. The class summary and the handler's doc comment also need updating to say the button closes without adding.

The test should open frmquytien, click btnthem, type a name into txt_ten on the dialog, and click btn_them_huy. It should then assert that no message box captions appeared and that no NHOMQUY row with that tennhom exists.